A grid row that fills every column is handled wrongly. When the form closes, that row is saved without a line ending, so it runs into the next row in the stored data. When it is the current row, nothing is sent back to the client even though every cell holds a byte. A full row should be saved as its own line and sent in full.

In TcpClientTester_FormClosing, each cell is written followed by a tab. CRLF is added only when the inner loop reaches a null cell. A row with no null cell therefore never gets its line ending, and the next row's text continues on the same line. In the SendMessageToClient case, iEnd starts at 0 and is probably set to the index of the first null or blank cell. If the loop finds none, iEnd stays 0, and a completely full row is treated like a row with a blank first cell: nothing is sent. Both faults come from assuming a row always ends with an empty cell.

The smallest fix leaves the loops as they are. I will start iEnd at dgvList.ColumnCount, so "no terminator found" means the whole row. After the inner save loop, I will append CRLF when sJoin does not already end with it. I prefer this to tracking a flag, because the null-cell path has already written CRLF and the guard simply skips in that case. I still need to check that the stop on a null first cell exits before the guard, so no stray CRLF appears. The comments should say that a row ends at its first null cell or after its last column.

Tests should fill every column of one row, five columns in the tests. They should check that the row saves as the tab-separated values plus a trailing tab and CRLF, and that the next row starts on its own line. They should also check that a full row is answered with all its bytes and that the current row then advances.